MocCommon source-model elements each name their XML namespace through the MocCommonNamespaceSchema parsing type, in both the serialized element name and the parser factory attribute. The namespace should come from one shared namespace definition instead, so that parsing and serialization stay in agreement across all these elements.

Today TimestampBehavior builds its XmlElementName with XName.Get(ElementName, MocCommonNamespaceSchema.ParsableNamespaceName), and it registers its Create factory with XmlParserFactoryMethod using that same schema constant. Sibling elements follow the same pattern: ClusterBehavior, EnumBehavior, BooleanBehavior, ArrayLiteral, IONameConstant and the rest. The schema type is really the parsing machinery, yet it also serves as the canonical source of the namespace string. I want every element to reference a single namespace constant, XmlNamespaces.MocCommon, in both places.

This must be a compile-time constant, because attribute arguments require one. For the same reason I can't just switch to a static field. Both references in each file have to change together. If the serialized name and the factory registration used different strings, elements would serialize but fail to parse back. The constant should probably have the same value as the old ParsableNamespaceName, so existing files still load. That needs a check. A round-trip test should pin this down: serialize a TimestampBehavior, reparse it, and confirm the factory is found under the same namespace.